The rewards tests need tidying. The chest popup fixture builds its reward cards but never hands them to the popup, so the popup under test has no card slots. Fuel refilling over time is only covered by a separate test that drives a whole race start through the tournament screen, which is heavier and broader than the behaviour it is meant to check. I want the chest popup set up the way the scene sets it up. I also want the "fuel comes back after the restore interval and can be spent" check kept, but as part of the fuel panel test, with the race-based test dropped.

The chest popup fixture creates an array of `ChestRewardItemUI` cards parented under the popup, then adds `ChestsPopup` with nothing wired. The popup therefore runs with its `cards` field empty, so anything it does per card is never exercised. The fixture already has a `Set` helper for private fields, so I'll use it to assign the array to `cards` when the component is added. That is simpler than changing the popup to find its children itself, and it doesn't alter production behaviour just to suit a test.

`RaceWithoutFuelDoesNotStart` checks two things. First, it checks that `TournamentController.OnClick_Go` with no fuel opens the fuel panel and doesn't set `LastTraceType` to 5. Second, it checks that after moving `Player.LastFuelRestore` back by `SecondsToRestore1` and running one frame, `FuelCount` becomes 1 and a race can start. The refill part is really about the fuel controller ticking. It fits in the existing fuel panel test, which already empties fuel and checks the timer text. There I'll shift `LastFuelRestore` back by one restore interval, run a frame, and assert that `FuelCount` is 1 and `SpendFuel(1)` succeeds. That puts the count back to zero, so the rest of the test still sees the state it expects before `onClick_get` and the full-restore purchase. The race-start part goes with the removed test. Whether the no-fuel start guard needs coverage somewhere else is worth a look.

Edge cases: the timer assertion has to run before I shift the clock, or the text changes. One frame must be enough for the controller to credit exactly one unit, not more. Elsewhere, the fuel controller's early return probably also needs a look, since the new assertion relies on its `Update` running in this setup.